On the installation jobs page, searching the job list and then tapping a result opens the wrong job's detail. The detail page is looked up using the unfiltered list, not the rows on screen. The page's map also misbehaves alongside the map fragment. Tapping a listed job should open exactly that job, including after a search.

In SetUpRecyclerView the click handler reads _myInstallItem_main[position].RequestNo, but the adapter gets the raw JSON and, once a search runs, shows its filtered _items. After filtering, the adapter position no longer lines up with the parsed list, so the wrong RequestNo goes to PageInstallDetail. The fix that matches the code is to read the RequestNo from the adapter's own shown list. Re-filtering _myInstallItem_main to mirror the adapter would be a second copy that can drift. For this, the adapter's _items needs to become internal. The fragment list has the same bug and gets the same fix.

The page looks up its map fragment by Resource.Id.map. I am switching that to Resource.Id.map_install, which probably needs a check against the layout. I am also making map_install internal, so the install map fragment can see that the page already holds the map and skip opening the tapped job from its own marker handler. A test should search, tap the second filtered row, and check which RequestNo reaches the detail page. It should also tap a marker once, to confirm a single detail opens.